The image viewer opened from the weighing screen or from the ticket list keeps showing whatever ticket it was first opened for. If the window is still open when the user asks for images of a different ticket, it comes to the front but does not refresh, so operators see photos belonging to the wrong ticket. This is easy to miss and can lead to a ticket being checked against the wrong images. Opening the viewer should always show the images for the ticket currently in context, whether the window is new or already open.

Right now the command keeps one `_imageWindow`. It drops that reference when the window reports `IsClosed`. It only calls `getData` on the `ImageViewerViewModel` inside the branch that builds a new `ImageViewerWindow`. When the window already exists, the code skips that branch and just calls `Show()`. So the viewer still holds the data from the first load. The existing comment says as much: Show only brings it back without reloading. Both paths have the same flaw. The `WeighScreenViewModel` path passes `cli`, `TicketID`, `true` and the live `weighInfo`. The `TicketsViewModel` path passes `cli`, `SelectedItem.TicketOid`, `false` and `null`.

The fix is to move the `getData` call out of the creation block in both branches, so it runs every time just before `Show()`. Creation then only sets up the window: `Topmost` and a centred startup location. I could instead close and rebuild the window on each click. But reusing it keeps its position and avoids building a new window every time, and loading data is already the view model's job, so calling it again is enough. The weighing-screen comment about true versus false and null moves with the call, and the reuse comment changes to describe the new behaviour.

Some things still need a look. `getData` must actually replace what is shown rather than add to it. Images from the previous ticket must not flash or stay visible. If loading is asynchronous, a slow earlier load must not overwrite a newer one. In the ticket list, `SelectedItem` could be null, and that was just as true before. A test should open the viewer for one ticket, keep it open, trigger the command for a second ticket, and check that the view model now holds the second ticket's images. It should also check that the same window instance was reused.